Archiving chart data on SQL Server has no way to copy the support table into the archive database. Archiving needs a statement that writes a copy of the support table into the database named by the target connection string. Without it, archives on SQL Server lack this data.

ChartParameters already builds several pieces of SQL for archiving. For SQL Server it still needs a command that copies the support table, named by SupportTableName, into the archive database. The target comes in as a full connection string, not a bare database name. I parse it with DbConnectionStringBuilder, so key order and spacing do not matter. I look up "Initial Catalog" first and fall back to "Database", since either key can name the catalog. A SELECT * INTO with a three-part name, <database>.dbo.<table>, lets SQL Server create and fill the copy in one statement.

Edge cases: targetDataSource can be Nothing, so I treat it as "". If neither key is present, the database name comes out empty. Both names are wrapped in brackets, and any "]" inside them is doubled. Tests should check that "Initial Catalog" is preferred over "Database", that the fallback works, that a Nothing input does not throw, and that bracket escaping applies to both names. Which call sites use this command for the SQL Server path still needs a look.